The game has round events (BarraBaja, BarraSube, Equalize, NoChupitos, NoCubatas, Tabasco and others), but none ever happens: rounds are played without any event, so that part of the game is missing. Each round should draw one event at random from those the scene holds and apply it. What it changes for its own round should end with that round, and what it sets up for the following round should last only that round. NoChupitos and NoCubatas should actually serve nothing of their drink in their round.

Today `StartRound` in `SequenceManager` only resets the per-round state, such as `playerResult`, and nothing draws or runs an event. When a round is scored and the game is not over, it goes straight to the next `StartRound`. I will have the event manager hold the scene's events and draw one at random. `StartRound` asks it for the round's event, logs its name and calls `HappenActRound`, and keeps it as `currentEvent`.

A single `Undo` has to serve both phases, so the round-end order matters. After scoring and the game-over check, I first undo the event that `bj` remembers from the previous round, which clears its `HappenNextRound` effect. Then I undo `currentEvent`, which clears its act-round effect, call its `HappenNextRound`, and store it with `bj.SetLastEvent`. I must check for null because the first round has no previous event. If the game ends, I return before any of this runs. The same event can be drawn twice in a row, and then `Undo` runs twice on one object. For the flag events that does no harm, but the other events still need a look.

For NoChupitos and NoCubatas I add two public flags on `SequenceManager` that the events set and clear. When an order is placed, the matching count becomes 0 instead of the entry being dropped, so every order still has both drink types and scoring sees the same shape. Tests should make sure these events zero only their own part in their own round and nothing afterwards. They should also cover that limit, zone and Tabasco effects last exactly as long as intended.